The form's resize bookkeeping still refers to the channel-sensitivity chart, `chnlSensChart`, by an older name. Its stored original bounds and font size are kept in fields called `origRectgraphTimeChart` and `origFontSizegraphTimeChart`. Every other control's fields follow the pattern of "origRect" or "origFontSize" plus the control's own name. This one breaks that pattern and suggests a chart that doesn't match the control it serves, which makes the resize code confusing to read and maintain. The fields for this chart should be named after the control, and resizing behaviour should stay exactly as it is.

Right now the form records each control's original Bounds and Font.Size into paired fields. On resize it calls ResizeControl with the control and those saved values. For `chnlSensChart` the capture and the ResizeControl call both use `origRectgraphTimeChart` and `origFontSizegraphTimeChart`. Functionally that works, because the same fields are written and read. But the name doesn't match the control, and it sits in a long run of fields where every other entry is named after its own control. Anyone scanning for the chart's state, or adding a new control by copying the pattern, has to work out that "graphTimeChart" means `chnlSensChart`. It's unclear what the older name refers to.

The fix is a pure rename to `origRectchnlSensChart` and `origFontSizechnlSensChart`. I'm not restructuring the bookkeeping, for example into a dictionary keyed by control. That would be a wider change than a naming fix calls for, and it would break the uniform explicit style the rest of the form uses. The declarations of these two fields live in a separate partial-class file, so they have to be renamed there in step with the assignment and the ResizeControl call here. Otherwise the build breaks. I should also search the project for any other uses of the old names, in case something else reads them.

Behaviour should not change. A quick check is to resize the form and confirm the chart still scales its bounds and font the same way as before. Beyond that, a successful compile is the main guard, since a missed reference to either old field name would fail to build.